FireballMove's documentation gives the wrong direction mapping for its integer argument: it calls 0 down and 1 up, where it should be 0 up and 1 down. The parameter's bare name, `i`, says nothing about its meaning. Callers and maintainers need a correct, readable description so fireballs are aimed properly.

FireballMove takes an int `i` that picks how the fireball effect is rotated. Case 0 turns the effect 180 degrees around z. A comment says values outside 0 to 3 leave it unrotated, the same as 1. The XML doc and that comment call 0 "down" and 1 "up". The intended mapping is 0 up and 1 down, so anyone reading the docs to pick a value would aim the wrong way. I'll still check the callers to confirm they already pass values that match up = 0. This belongs with a wider naming cleanup: `m_pos` becomes `m_DataPanel`, `isbool` becomes `isShow`, and `ShowHideGameObject` becomes `ChooseRandomBuff`.

I'll only rename the parameter to `direction` and correct both comments. The switch logic stays as it is, so nothing changes at runtime, and an enum like EDirection would mean touching every caller. A test should check that direction 0 gives the 180-degree z rotation, 1 leaves the effect unrotated, and an out-of-range value behaves like 1.